The board tests call the in-game menu's methods directly instead of clicking its controls. Nothing yet checks that Escape and controller Cancel do no harm on the board, and the end screen's OK button goes untested. Tests should drive these the way a player does and catch any exception the game logs.

The board test helpers can already press uGUI-style buttons through an event trigger, then settle. The end screens use IMGUI buttons, though, and those have no helper, and the game menu tests fall back on calls like menu.ShowMenu() or menu.LeaveGame(). I want a Click that works the way the stand-in delivers a click. It refuses a button that isn't active and enabled, so a test can't click something a player couldn't see. Then it queues the button's text with GUI.QueueClick and runs the button's CheckClick, which sends targetMessage to the target. Calling the target's method directly would skip that wiring, and the wiring is what I want to test.

Escape and Cancel are awkward to check. The failure I care about is the game logging an exception from some handler, not a wrong return value. So I'll add ExceptionsIn, which hooks Application.logMessageReceived, collects the messages of LogType.Exception, and unhooks in a finally so a throwing action doesn't leak the listener. Tests then assert the list is empty, both with the menu open and with it closed.